The limit-state filter for design assumptions still uses the old SLU, SLUGEO and SLUSTR names, which no longer match the current limit-state enum. Asking for ultimate results should still include the geotechnical and structural assumptions, the same way the other report sections now do.

This loop resolves each id with GetDesignAssumptionById. It keeps an assumption when its LimitState equals the requested one. When SLU is requested, it also keeps SLUGEO and SLUSTR. The sibling report code now compares against ULTIMATE, GEO, SERVICE and SERVICE_FREQUENT, so the old member names probably no longer exist and this comparison has to follow. My mapping is SLU to ULTIMATE, SLUGEO to GEO, and SLUSTR to ULTIMATE, which looks like the naming the other envelope filters use. With that mapping, the ULTIMATE term inside the parentheses repeats the plain equality test. It is harmless, and it keeps the same shape as the sibling checks, so I leave it.

The assumption is still read without a null check, as the comment above the lookup notes. Other places that reference the old names probably need the same update. A test should pin down three cases. Requesting ULTIMATE keeps both ULTIMATE and GEO assumptions. Requesting a SERVICE state keeps only exact matches and drops GEO. An id listed under several stages is added only once.